A few local names in the debug console and debug tank code are misleading or redundant. The GUI draw method takes a second handle on the current event under a different name. In the tank factory, `dt` reads like delta time even though it holds the new debug tank. I want these names to say what they hold, with the console and tank spawning behaving exactly as they do now.

In the console's GUI method, the code near the input field reads `Event.current` into a new local `ev`. It uses `ev` to decide whether Return or KeypadEnter was pressed, and calls `ev.Use()` after executing the line. The method probably already has the current event in `e`, so there are two names for one object. I need to confirm that `e` is that same event and is not reassigned between its capture and the submit check. Otherwise switching would change which event gets consumed. Then I can drop `ev` and use `e` everywhere. The focus handling, the text field and the submit condition stay as they are.

In the static factory that builds a `DebugTank` on a `TankView`, the local `dt` reads like delta time in a Unity codebase. I'll rename it to `debugTank`; the assignments of `_cache`, `_console`, `View` and the empty `Aquarium` stay untouched. The same cleanup goes through neighbouring files: `go` becomes `sprite` where it holds a `SpriteFish`, `roomMin` becomes `minutesPerDay`, `_gone` becomes `_goneAt`, and `_check` and `live` become `_nextCheck` and `liveLayer`. I'm renaming rather than restructuring, so any test only has to show that nothing moved. Pressing Enter with non-blank input should run the line once, clear the field and consume the event. Whitespace-only input should do nothing. The factory should return a component whose view and tank are set.